In the default Market Movers layout, the two filter contexts for the market-mover tools are named `context1` and `context2`. The names say nothing about which is the 52 Week Highs filter and which is the 52 Week Lows. A reader has to trace each one to its tool entry to see what it configures. The names should make that plain, and behaviour must stay exactly the same.

`GetDefaultMarketMoversLayout` builds two `Context` objects. One sets Filter to "52 Week Highs" and the other sets Filter to "52 Week Lows". Both set SubFilter to "$5 - $20 Stocks". They are assigned as `ToolContext` on two tool entries: the one at `Point(981, 240)` with `ZIndex` 1 and the one at `Point(981, 477)` with `ZIndex` 0. Because they are called `context1` and `context2`, anyone checking which panel shows highs and which shows lows has to scroll between the declaration and the tool setup. That slows down review and makes a swapped assignment easy to miss.

I'll rename them to `highsFilterContext` and `lowsFilterContext` and update the two `ToolContext` assignments to match. Both variables are local to the method, so no other file or caller is affected. I'm keeping them as separate locals rather than building the contexts inline in the tool initializers. This keeps the top-of-method summary of the filters and keeps the change purely cosmetic. Filter strings, positions, sizes and z-order stay the same. No new test is needed. An existing test that loads the default market movers layout and asserts each tool's Filter value, if there is one, should still pass unchanged.